The sort-instruction parser refers to sort-direction values that the SortOrder type probably no longer offers under those names, so the parser does not build. It needs to use SortOrder's current direction names while keeping the same meaning: a leading '>' means forward order, anything else means backward.

Right now the parser looks at the first character of each sort key. If sortKey1 starts with '>', primSort becomes SortOrder.Ascending, otherwise SortOrder.Descending. The optional second key, sortKey2, sets subSort the same way. subSort starts as SortOrder.None when there is no second key. SortOrder now probably calls its directions Forward and Backward, so these references fail to compile. The companion compile fixes in the sibling parser files suggest this is part of the same build cleanup. I could add Ascending and Descending back to the enum as aliases. I won't, because two names for one value invite confusion for every other user of SortOrder. Instead I'll point both assignments at Forward and Backward and keep the '>' test exactly as it is.

Nothing else in this routine changes. The SEC_SORT_KEY_BAD error path stays, and so does the None default for subSort. A test should check that '>' gives Forward for both the primary and the secondary key. It should check that any other first character gives Backward. It should also check that a sort with only one key leaves subSort as None.